`IIVertexShader.Initialize` returns `System.IntPtr` for both its mesh overload and its MNMesh overload. The value is a plain integer result, not a pointer. Callers must convert it by hand, which is awkward and misleading. The managed API should expose the result as `int` on the interface and on every class that implements it.

Today both `Initialize` overloads on `IIVertexShader` return `System.IntPtr`. The wrapper classes that implement them, `IVertexShader`, `IStdDualVS` and `IDX9VertexShader`, pass the native call's result straight through. The remoting proxy does the same with `nint`, in its explicit implementations, its `_Impl` helpers and its handler delegates. The result is an integer status rather than a handle, so typing it as pointer-sized misleads callers and forces casts. I am changing the interface signatures to `int`. Once I do, every implementer has to follow or the build breaks.

In the wrappers, I keep the `NativeMethods` declarations as they are and narrow the result with an `(int)` cast. That avoids touching the P/Invoke layer. Whether the native return is really 32-bit still needs a check. In the remoting proxy, the explicit implementations, the private helpers, both delegates and the cast after `Invoke` all change together. That keeps the boxed value unboxing as `int`. A test should call `Initialize` through the proxy both on and off the owning thread and get an `int` back without an invalid cast.